When LDAPDirectoryAuthentication is given in a letter case other than the exact one the code expects, the directory-setting cmdlet mishandles it. "disabled" is not treated as Disabled, so a GroupAccountEnabled setting still gets added to the request. "directorydefaultschema" turns group accounts off instead of on. Users who type these values in lower or mixed case get settings they did not ask for. Matching should ignore letter case for both values.

Right now, when the parameters contain LDAPDirectoryAuthentication, the code checks whether the value is "Disabled" using a plain Equals, which is case-sensitive. If it is not exactly "Disabled", the code derives GroupAccountEnabled: "Yes" only when the value is exactly "DirectoryDefaultSchema", and "No" for everything else. It then adds that key to cmdletrecord.Parameters. So "disabled" gets through the first check and produces GroupAccountEnabled = "No". A user writing "directorydefaultschema" gets "No" when they meant "Yes". The cause is the two ordinal, case-sensitive comparisons.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to both Equals calls. I could instead normalise the value up front, for example by calling ToLower on it, or rewrite it in cmdletrecord.Parameters. That would change what later code sees, though, and a culture-sensitive lowercase brings its own oddities, so I'll keep the stored value as it is and only change how it is compared. "ExtendedSchema" and any other value still map to "No". The comment above the groupAccountValue line says "only the exact string" turns group accounts on, so it needs to say case no longer matters. Other places that compare this parameter against "Disabled" or the schema names probably need the same treatment; I still need to check them. Tests should cover "disabled" adding no GroupAccountEnabled key, "DIRECTORYDEFAULTSCHEMA" giving "Yes", and "extendedschema" giving "No".